The HUD shows the wrong state when it opens on a saved game that is already in progress. If the player is busy (for example, fighting a boss) when the HUD starts, the notice buttons still show. If the evil leader is already active, its progress panel stays blank or hidden. Both only correct themselves after the next state change. Separately, the Major Trade buff text can show float noise for amounts like 0.3, producing a long decimal instead of "+30%". Restored sessions should look right from the first frame, and percentages should read cleanly.

In the HUD setup, most subscriptions are followed by an immediate call to their handler, as with OnUserIntelChanged and OnHasAchievementRewardChanged. The subscriptions for UserService.UserPlayer.ActionType and UserEvilLeader.ActionType are not. PropertyWeakSubscription appears to fire only when the property changes, so a value loaded from a save never reaches OnUserPlayerActionTypeChanged or OnEvilLeaderActionTypeChanged. That leaves the notice button panel and the evil leader containers in their default state. The fix that fits the file's existing pattern is to call each handler once, right after subscribing. I place the evil leader call after all three leader subscriptions so that remain time and amount are already wired. The handler probably reads those values directly anyway. I'm not adding a general "fire on subscribe" option to PropertyWeakSubscription, because other callers may rely on the current behaviour.

The buff text builds the percentage with (userBuff.Amount * 100).ToString(). With a float amount such as 0.3, the product is not exactly 30, and the default formatting can expose trailing digits. Formatting with "G7" rounds to roughly float precision, so 0.3 gives "30" while a genuinely fractional value like 0.125 still shows "12.5".

The tests need to cover three things. First, a MajorTrade buff of 0.3 renders as "Major trade +30% (30s)", since 0.5 is exact and hides the bug. Second, starting again from the same folder with ActionType "Boss" leaves NoticeButtonPanel inactive. Third, restarting with the leader "Active" fills EvilLeaderCoinText and EvilLeaderText immediately.